The game tests only point PlayerPrefs at a temporary file when a test goes through the Play or Save helpers. A test that reads or writes PlayerPrefs in any other way may use a previous test's file or the real preferences. Every test should get its own prefs file from the start.

Right now each GameTests instance creates a temp file in the prefs field. The PLAYERPREFS_PATH environment variable is set to it only at the top of Play and of Save. That setting is repeated in both helpers. It also means the variable stays unset, or keeps the last test's value, until one of those helpers runs. Any assertion that queries PlayerPrefs before calling a helper, or any future helper that forgets the line, can leak state between tests.

I'm moving the setting into a constructor that sets PLAYERPREFS_PATH to a fresh temp file. With a framework that builds a new instance per test, which is probably the case here, every test starts isolated. The prefs field and both per-call settings then go away. Play and Save keep working because the variable is already set. One thing to pin down in a test: a test that reads PlayerPrefs directly, without first calling Save, should see nothing left over from another test.